The present box can receive ordinary presents, but a choice ticket left in the box leads nowhere. Receiving it should open its selection popup, which lists the subjects, each with a unit, equipment or item thumbnail. It should also let the player pick one and take it with the determine button. That way the unit chosen is what the ticket gives.

Right now the popup setup wires the present box, the receipt list and the first-available-character introduction, then one "got" popup each for a character, equipment or an item. Nothing sets up the select screen a choice ticket opens. So pressing the ticket card's ReceiveButton has no SelectScreenTransition to run, and its subjects cannot be tapped. My fix is to register the SelectScreenView prefab with its UI.Scripts.SubPage.SelectScreenView component and wire _popupAnimation. I also need to reach the subject prefab through _sildeList, a SlideListSelectScreenView, and its _selectSubjectPrefab. The _sildeList spelling is unclear, but it has to match. Each subject needs all three thumbnail nodes held, CommonUnitThumbnail, CommonEquipmentThumbnail and CommonItemThumbnail, because a subject can be any kind. Then I register SelectScreenTransition with popups.

I put this next to the other present popups, before the per-kind "got" popups, since choosing leads into those. The home presents test should then press the ticket's ReceiveButton and the first subject's chara thumbnail, then DetermineButton, then the character popup and CloseButton. It should check the order: GET /selectable_tickets/, SelectScreenTransition, POST /selectable_tickets/, the lottery-ticket character popup, and SelectScreenTransition again.